The re-analysis step that runs after Gantt processing stops is defined twice in the `Program` partial class: once as a thin wrapper here and once in another file as an inline copy of the whole pipeline. The copies can drift apart. There should be one definition that every caller uses, with the same cancellation and progress behaviour.

This file has a private static `reanalyze` helper. It awaits `ganttStoppingTask`, starts a cancellation session through `model.clh.StartSession()`, and hands everything to `DelayCalculation.reanalysisPipeline`. The method that builds `simParams` from `settings.ehp`, `ehq`, `ehr` and `ehs` calls it. The sibling method in the other file takes the same arguments in the same order. It spells out the diff, structure, customize, simulate, partition and arrow-analysis stages inline, with its own progress shares and its own handling of `OperationCanceledException`.

I am reducing that sibling to the same single call into `reanalysisPipeline`, so the local helper becomes a duplicate. I will delete it and let the call site here resolve to the shared method in the partial class. The parameter types are named differently: `DatasetState` here and `DatasetModel<GanttViewState>` there. I probably need to confirm that these are the same type so the call still binds. A test should pin down two things. A cancelled session comes back as `Canceled`. A completed run still reports progress and returns the partitioned dataset together with the arrow results.